The four-port waveguide calibration dialog ignores SSST. When the calibrator's method is SSST, the dialog should show the SSST waveguide kit the calibrator has selected and hide the warning, the same way it already does for SSLT. Users should see the kit they actually chose.

Right now the dialog's setup switches on the calibrator's CalMethod and handles only three cases. SOLR and SOLT show the warning label and read SolxParams.WaveGuideKitId. SSLT hides the warning and reads SSLTParams.WaveGuideKitId. SSST falls through the switch with no case, so nothing sets the label visibility or the SSST kit id. The combo box probably ends up showing whatever default it had. The fix is a new SSST case that mirrors SSLT: hide the warning and set SSSTWaveguideId from SSSTParams.WaveGuideKitId. I also need to update the comment so it says the warning is hidden for SSST too. I still need to check how SSSTWaveguideId fills waveguideParamSel.

In the existing test, I'll add to the part that covers SSLT. It switches the calibrator to SSST and picks WRD187. That is probably not the default kit, so a dialog that quietly keeps its default would fail the test. It then opens FourPortCalWaveguide and asserts that the combo's text matches the Label of SSSTWaveGuideKits[WRD187] in CalKitAccess.